The asset pack program only covers the flat case. When a schedule's Directory element names a folder and wildcard, the zip gets the matching files at its root, and that is all the test checks. Schedules also need two other things. One is a destination, which puts a folder's files under a named folder inside the zip. The other is a recursive flag, which picks up files from subfolders and keeps their relative paths, such as sub/deep.clip. Without these, packs with nested or grouped content come out flat, entries can collide, and the layout the engine expects is lost.

Right now the end-to-end test writes two .clip files into input/clips. It builds a schedule with a single Directory of that folder and wildcard "*.clip", runs LORVIVIO.Pipeline.AssetPack.exe under mono with --no-sync, and expects the zip to hold exactly idle.clip and walk.clip. That only proves the flat case. Nothing checks that a destination attribute prefixes entry names, or that a recursive directory walk keeps subfolder structure rather than flattening it. The ZipCreate file-list handling is getting matching folder-line behaviour, with a destination folder or recursive relative paths. The asset pack engine needs the same semantics pinned down so the two stay consistent.

I'll extend this test rather than add a separate one, since the setup around toolsroot, the Win64 target and the ironlib link is heavy. The existing clips Directory gets destination="anims". I'll add a second folder, input/tree, holding top.clip and sub/deep.clip, with recursive="true" and no destination. The expected entries are then anims/idle.clip, anims/walk.clip, sub/deep.clip and top.clip. This covers both attributes and their defaults in one archive. The recursive root's own name is not part of the path: it gives top.clip, not tree/top.clip.

Entries must use forward slashes whatever the host separator is, which matters since the test runs under mono. The ordering must use StringComparer.Ordinal so that "sub/deep.clip" sorts before "top.clip" and the expected array does not depend on culture. The engine's Directory handling still needs a look to confirm it reads destination and recursive the way these expectations assume. I'll also update the class summary to describe the folder and recursive layouts.